The project does not build. Several screens set the message font size on common message-box popups with float literals such as 23.0f, 24.0f and 25.0f, but the popup settings store that size as an int, and C# will not convert a float to an int implicitly. The quest sortie bottom menu is one of these screens, along with the gift box, battle result and status point popups. Message sizes should be assignable in the way these screens already expect, and every popup should still display its text at the requested whole-number size.

In DRQuestSortieBottomMenu, the party-cost-over message box and the three other warning popups each set MessageSize to a float literal (23.0f, 24.0f, 25.0f) before handing the popup to DRPopUpUtility.Add. The Settings class in DRCommonPopUpMessageBox declares MessageSize as an int defaulting to 26 and copies it straight into RefMessageLabel.fontSize. Assigning a float to that int field is a compile error. The popups built through the helper creators are probably the same Settings type, so they fail for the same reason. The same mismatch shows up in DRGiftBoxManager, DRYellReceivingNotice, DRStatusPointSettingPopUp and others.

One fix is to drop the f suffix everywhere and leave the field as an int. I would rather make the field a float and do the conversion once, with an explicit (int) cast where the label's fontSize is set. That way the settings object can take either kind of literal, and the narrowing lives in a single place instead of being left to each caller. I will still write the call sites in this file and the others as plain integers, since the label only takes whole sizes anyway. The default stays 26. There is one edge case: a fractional value would be truncated rather than rounded. Every value in use is a whole number, so nothing changes on screen.

The other callers of Settings.MessageSize still need a look, in case something reads it back expecting an int. The rest of the build needs checking too; the status point popup's web-view call, for instance, has its own argument-name mismatch. A test should check that each popup's label ends up with exactly the size its caller requested (23, 24, 25, or the default 26).